Some code in the message center UI is hard to read. In the message-grouping logic, the literal compared against MsgAppLock sits in a variable called `tag`, which says nothing about what it means. The tooltip helper casts a value that is already a string. The names should make the intent clear, and the needless cast should go, without changing any behavior.

When a phone message arrives, the grouping code compares `phoneMessage.MsgAppLock` to a local `tag` set to 1. A match clears `appMessage.MessagesAll`, so only the newest message for that app is kept. The name `tag` hides that this value is the MsgAppLock setting that triggers clearing. I'm renaming the local to `msg_app_lock` so the condition reads as what it checks. I'm keeping it as a local rather than pulling in a constant, to stay within this cleanup. In `ShowTooltips`, the parameter `tooltips` is already a `string`, so `tooltips as String` does nothing and can be assigned to `txtTooltips.Text` directly.

This goes with the startup-argument cleanup, where magic argument indices become named constants and `? true : false` is dropped. Nothing functional should change. The clear should still fire only when MsgAppLock equals 1, and a tooltip should still show the same text, including null or empty strings. Existing tests on grouping (lock 1 versus other values) should pass unchanged.